TotalSecondsFromUnixTimestamp is hard to follow because its local names (date1, ts) say nothing about what they hold. Reviewers have to reverse-engineer that one is the Unix epoch and the other the truncated seconds. Make the method read clearly without changing its result.

The method builds a DateTime for 1970-01-01 00:00:00, subtracts it from Datetime converted to universal time, floors the TotalSeconds of that difference, and adds Nanoseconds divided by NANOSECONDS_FOR_SECOND. The logic is fine for this purpose. The problem is naming: date1 hides that the value is the Unix epoch, and ts hides that it is the whole-second part before the fractional nanoseconds are added back. I'll rename them to unixEpoch and wholeSeconds so the computation reads as "seconds since epoch, truncated, plus sub-second part."

This is a pure rename of locals, so there is nothing else to update and the signature stays as it is. I'm deliberately not touching the arithmetic, the epoch construction or the Nanoseconds division in the same change, so any behavioral question stays separate from the cleanup. A test should pin the returned value for a known instant, including a nonzero Nanoseconds, and it should pass identically before and after.